The FFT view model still compares `FftCtrl.CursorMoveMode` against the old `CursorManager.CursorMoveModes.None`. The cursor managers have been reorganised, and the FFT control now reports its move mode through the FFT-specific cursor manager's enum. The comparisons in this file need to use that type, or the file no longer builds against the reorganised cursor code. Touch panning, pinch handling, cursor picking on the half frames and the jog-dial focus check should all keep behaving exactly as before. Only the type the mode is read from should change.

Right now this view model branches on `FftCtrl.CursorMoveMode` in several places. The pan and drag handlers return early when a cursor move mode is active, so touch drags go to the cursor and not to panning. After `SelectCursorForClick` on a full frame or on either half frame, an active mode sets `ViewModel.FftWindowCursor` to `HalfFrame1` or `HalfFrame2`. In the jog-dial path, a mode of `None` detaches the jog handler and clears focus. Every one of these checks names `CursorManager.CursorMoveModes.None`.

The need comes from the cursor-manager split happening across the view models. In the other files, replay code now refers to `YTCursorManager.MoveMode`, and channel and chart references are being moved to `Channel` and `XyChart`. The FFT control's move mode is now probably typed as `FftCursorManager.CursorMoveMode`. A comparison against the old nested enum will not compile, and even if a compatible enum survived, it would be comparing values from two different types. I still need to confirm the exact declared type of `FftCtrl.CursorMoveMode`.

The fix is a straight retargeting of each check to `FftCursorManager.CursorMoveMode.None`. Every `!=` and `==` stays as it is. I don't want to add a helper such as an `IsCursorMoving` property on the control. That would reshape the API while the other files are doing plain renames, and it would hide that the semantics are unchanged. Casting to int to bridge the two enums would also work, but it is brittle and pointless once the property's type has changed. I need to catch every occurrence in this file, including the one inside the nested chart-plot check. A leftover reference to the old type would either fail the build or silently compare against the wrong enum. I should also search the project for any other use of `CursorManager.CursorMoveModes` tied to the FFT control.

A test, or at least a manual check, should cover three behaviours. With a cursor move mode active, a drag on the FFT chart does not pan. After a click that picks a cursor, the window cursor switches to the matching half frame: `HalfFrame1` for `FftMx1` and the full-frame pick, `HalfFrame2` for `FftMx2`. With no move mode, the jog dial releases its handler. The `None` case is the edge that matters, because every branch hinges on it.